AddLangString misbehaves on ordinary multilingual strings. A language code that merely appears inside some other entry's text counts as already present. Texts containing ';;' are cut short when replaced. A '$' in the new value gets mangled. Adding or replacing an entry should only touch a real entry for that code.

Right now AddLangString decides whether the entry exists with a plain IndexOf on isoLangCode. Any text that contains those letters counts as a hit, so the new value is never appended. The replace path builds its pattern from isoLangCode without escaping it. It then stops at the first ';', which ignores doubled ';;' escapes inside a text. It also passes the value as a replacement string, so '$' sequences are read as substitutions.

I'll build one regex and use it for both the existence check and the replacement, so the two cannot disagree. The regex escapes the code, requires an '@' not followed by a second '@', and accepts ';;' inside the text up to the first single ';'. That escaping convention probably matches what ToLangString writes, but I still need to confirm it. For the replacement I'll use a MatchEvaluator, so the value goes in literally. The replaceIfExist=false path still returns the string unchanged. Tests should cover:
- a code that occurs only inside another entry's text;
- a text containing ';;';
- a value containing '$';
- a code with regex metacharacters.